On the score screen, the "more coins" button gives the player ten gold coins even when no AdColony video is available and nothing plays. The reward should only be granted when a video is actually shown. Otherwise players get free coins without watching an ad.

Right now the click handler checks AdColony.IsVideoAvailable for the zone. If a video is available, it logs and calls ShowVideoAd. If not, it logs "Video Not Available". The goldCoins increment of 10 on the CarControleScript fetched from carscript sits after that if/else, so it runs on both paths. That is the bug: an unavailable video still pays out. The simplest fix the code suggests is to move the increment into the branch that shows the ad, right after ShowVideoAd. The else branch then only logs. I'm not moving the reward into an ad-completion callback. That would mean wiring up an AdColony delegate, which is more than this fix needs. Granting the reward when the ad starts is the behaviour we want for now.

A test should click once with no video available and check that the coins stay unchanged, for example 5 stays 5. It should then mark a video as available, click again, and check that the coins rise by exactly ten, to 15.